When the game restarts, for example from the cheats bar, while an offer-wall request is still pending, gems earned afterwards can be credited more than once. Stale handlers from the destroyed game keep listening. Earned offer-wall gems should be credited exactly once, and recorded once in stats.

Today `Model` subscribes to the static `IxdeniaOfferWall.OnCurrencyEarned` with an anonymous lambda that calls `AddGems`. `TapjoyItemPanel` does the same for the loaded, load-failed and connection-state events. These events are static, so they outlive the objects when the game reloads. Because the handlers are lambdas that are never stored, they can never be unsubscribed. After a restart, the old model's handler still fires next to the new one, so an award is probably credited twice, or lands in a destroyed model. I am replacing each lambda with a named method and removing it in `OnDestroy`. That is simpler than guarding against double subscription with flags, and it matches the existing comment about PostInit adding handlers.

The test should reproduce the real sequence. It opens the store, taps the Tapjoy buy button, and restarts through the cheats bar before the offer wall answers. Then it buys again, awards 30, and checks that `Gems()` is 30, still 30 after waiting, and that `StatsTracker.GetData().gemsBought` is 30. The stats check is there so a second handler that only touches stats still gets caught.